Drawing the tag cloud can hang in two ways. With the "Random" colour scheme, every paint resets the panel background, which raises Paint again without end. With a crowded tags file, placement never gives up. Drawing should finish and the output file should still be written.

Right now drawCloud assigns panel1.BackColor = GetBackgroundColor() on every paint. Under the Random scheme that probably gives a new colour each time. Changing BackColor invalidates the panel, so Paint fires again and the loop never ends. I am moving that assignment into the constructor so the background is picked once. The existing test can then pin it down: choose "Random", read panel1's BackColor, call drawCloud, and assert the colour has not changed. The other hang is in placeTag. Leaving the panel sends the search back to the centre and turns it to the next of the eight directions. The only way out is panelFull, which can scan every cell. A tag that fits nowhere, even though some cells are still free, probably cycles forever. A count of turns lets the search stop once every direction has been tried.

For the regression test I am writing 200 tags of the form "crowdedN 12" to tags.txt. The test opens the form, deletes test.txt, calls drawCloud, and asserts that test.txt exists again. That shows drawing reached the file-writing step. Because the test overwrites the shared tags.txt, I restore the original contents in a finally block, so later tests still see the real data even if this one fails. Rounding cell sizes up with Math.Ceiling makes each tag claim more cells, so the grid fills sooner. That makes the give-up path more likely to matter. The expected values in the existing tests that depend on cell counts still need a look.